The main menu scene manager has many branches that first copy the value they test into a throwaway local such as `num`, `num3` or `num4`, and then switch or compare on that copy. The copies add nothing, the generic names hide what is actually tested, and in one method an `int num` sits close to a float `num`, which invites mistakes. I want every one of these branches to test the real value (the parameter, field or global) directly, so the code reads plainly. Menu behaviour must stay exactly the same.

The class keeps repeating one pattern: copy a value into a local with a meaningless name, then branch on the copy. It happens with the `state` parameter in the rope placement, `Global.mainMenuSceneLoadState` when the menu is shown, `levelsId` when choosing level-select textures, `roomId` when opening a door and when finding a doorway, `buttonId` in the button handlers for groups 2 and 5, `sectionId` in the two camera-section methods, `num2` in the snapping code, and `this.phase` in the Android back-key handler. The reader has to trace each `num` back to its source to learn what the switch is about. In the snapping method the picture is worse. A float `num` is cast to `int num2`, which is then copied into `num3` before the switch, so three names stand for one value.

The fix is to switch or compare on the source expression itself and drop the temporary. I could instead rename each local to something meaningful, but that keeps a second name for a value that already has a good one. Every source here is either a value parameter, a field or a global read once, so nothing is gained by holding a copy. For the `num2` case I keep `num2`, because it holds the real conversion from float to int, and drop only `num3`.

I have to check that reading the source directly does not change what gets tested. For parameters (`state`, `levelsId`, `roomId`, `buttonId`, `sectionId`) this is trivial. They are passed by value, and nothing between the old copy and the branch assigns to them. In the `levelsId` and `roomId` if-chains, the three comparisons now read the parameter three times instead of the local. Nothing in between writes to it, so the results match.

The two nested switches need more care. In the `buttonId` handler and in the Android back handler, the `default` arm opens a second switch on the same value. With the copy, both switches saw the same snapshot. Now the inner switch re-reads `buttonId` or `this.phase`. For `buttonId` that is a parameter and cannot have changed. For `this.phase`, the default label leads straight into the inner switch with no code in between, so the field cannot have been updated in the meantime. `Global.mainMenuSceneLoadState` is still read exactly once, by the switch expression, as it was read once into the local before.

Nothing outside this class should depend on these locals, since they are method-scoped. After the edit I want a quick scan to make sure no other line in these methods still refers to a removed name. That matters most in the handlers with nested blocks, where a leftover `num` could quietly bind to a different variable, such as the float in the snapping code.

A test should pin down that routing is unchanged. Examples: Android back in phase 4 still calls `ShowMainMenu`. Button 1 in group 2 still moves the camera to section 1, and button 10 still pulls the handle of `door1`. Button 1 in group 5 still opens the reset-statistics dialog. `levelsId` 3 still picks the "lab_back" and "lab_lev_sel" textures. `roomId` 3 still resolves to `door3`. Section 0 still gives a `slideShift` and `toX` of 0. Where input simulation is awkward, comparing behaviour across several representative values for each switch is enough.